In the report code, several locals have cryptic one- or two-letter names. The sanitized tag used when building a report's file base name is called `c`. The regex matches that recover the overall stats from a text log are called `oa`, `omed`, `o1`, `o01`, `omm` and `oh`. To learn what each one holds, a reader has to read its pattern. That slows down review and future edits to this log-parsing code. The wanted outcome is descriptive names that say what each value is. File naming, parsing and every behaviour must stay exactly as they are.

When a report's file base name is built, the result of `Sanitize(r.Tag)` is stored in a local called `c`. That value is then checked for emptiness and appended as `_{c}`. Nothing about `c` says it is the tag. The comment just above it spells out the Id_Preset_moon_Tag layout, so the code and its explanation use different vocabulary. Renaming it to `tag` makes the expression match the comment. The name does not clash with `r.Tag`, because that one is a member access.

The overall-stats recovery block is worse. Each regex result gets an abbreviated name, and `o1` and `o01` look almost identical even though one holds the 1% Low / P99 line and the other the 0.1% Low / P99.9 line. `oh` is the stutter counts line, and nothing in the name suggests it. I'll name each match after the line it captures: `avgMatch`, `medianMatch`, `low1Match`, `low01Match`, `minMaxMatch` and `stutterMatch`. The `Match` suffix keeps them clearly distinct from the float fields they feed on `r.Overall`, such as `Low1Fps` and `Low01Fps`.

I considered collapsing these into a table-driven loop over pattern/setter pairs. The blocks do differ in group count and in target fields. They also differ in side effects: only the Avg FPS match sets `Name`, sets `Frames` to 1 and flips `any`. A loop would hide those differences and change the code's structure, which is more than this cleanup calls for. A pure rename keeps every regex literal and every assignment untouched. That matters here, because the comments say the stutter threshold literals must match FormatTextLog character for character, and that the 1% pattern relies on first-match ordering to avoid the 0.1% line.

Every rename is local, and each use sits inside the same method block, so there is no shadowing risk. I'll check that none of the new names already exist as locals or parameters in the same method. `tag` in particular could plausibly be in use somewhere in a long method. The group indices stay exactly as they are. The whole point is that `Groups[1]`, `Groups[2]` and `Groups[3]` keep reading the same captures, and only the receiver name changes.

The same kind of cleanup fits a few neighbouring spots that are cheap to include. The mode-button width `halfW` is actually a third of the width. The button variables `rb` and `rb2` in the settings layout are better as `randomBtn` and `rulesBtn`. The `LiveEstimate` out parameters `f` and `u` become `avgFps` and `low1Fps`. The menu font source `ref0` becomes `menuLabel`. The reflection locals in the dungeon discovery become `dungeonName`, `dungeonName`, `dawnType` and `dungeons`. Each of these is also scoped within its own block, so no caller outside needs updating.

Since behaviour must not change, the useful tests are regression checks. Saving a report with tag "gpu test" should still produce `A_High_Moon_gpu-test` for the example in the comment. With an empty tag, the name should have no trailing underscore segment. Feeding a text log containing the Avg, Median, 1% Low, 0.1% Low, Min / Max and stutter lines should populate the same `Overall` fields with the same values as before. That includes `P99Ms` coming from the 1% line and not the 0.1% line, and `Frames` being 1 after a successful avg match.